The body-part collection on CreatureAvatar is named `bodypartDic`, but it is a List, not a dictionary. Lookups use a linear Find by bodypart index, and when several parts share an index only the first match is used. The name suggests keyed, unique access, which misleads readers and anyone extending the avatar code. Please give the public field a name that matches what it is, and update every place that refers to it, including comments, so the code and its documentation agree. Behaviour must not change at all.

Right now CreatureAvatar holds its parts in a public field `bodypartDic` of type List<CreatureBodypart>. SetupBodyStruct appends one CreatureBodypart per entry in structData.bodyElementStruct. LoadBodypartRes finds a part with List.Find on bodypartIndex. Release and the reload path in the bip-loaded handling call RemoveBodypart on each part and then clear the list. ShowBodyPart loops over it too. Nothing in the class treats it as a map. The comment in LoadBodypartRes even says that when indices collide, only the first match gets the resource, which can't happen with a real dictionary.

The trouble is only the name. "Dic" hints at unique keys and constant-time lookup. A reader might think duplicate indices are impossible, or try dictionary-style access. I'll rename the field to `bodypartList`. That says what it is and leaves the type, the order and the first-match rule as they are.

The code itself suggests another route: turn it into a Dictionary<int, CreatureBodypart> so the old name becomes true. I won't do that. It would change behaviour when two bodypart data entries share an index, since Add would throw inside SetupBodyStruct's try block and be logged there. It would also reorder the iteration in the RemoveBodypart loops and ShowBodyPart. That is a behaviour change hidden inside a naming cleanup, so a plain rename is the right scope.

Inside this class I need to touch the declaration, both RemoveBodypart/Clear loops, the Add in SetupBodyStruct, the Find in LoadBodypartRes and the loop in ShowBodyPart. Two comments also name the field, one above ApplyBodypartResRequests and one at the top of SetupBodyStruct, and both should use the new name. The field is public, so other scripts probably read `bodypartDic` directly and need the same update; I'll search the project for the identifier. There is a catch because this is a MonoBehaviour: a public List is serialized by Unity. Renaming it drops any values saved in scenes or prefabs. The list is filled at runtime from the bip, so saved data likely doesn't matter. If some prefab does rely on it, FormerlySerializedAs would keep it, and that still needs checking.

Tests only have to confirm that behaviour is unchanged. After a bip loads, bodypartList has one entry per bodyElementStruct element. A request for a known index reaches the first matching part. An unknown index logs the unsupported-type error. Release and a reload both empty the list. A project compile is the main check that no reference to the old name remains.